The maximum elevation figure for a grid cell comes back as NaN whenever the cell has no terrain data, even when a surveyed spot elevation is known inside it. That leaves a gap in obstruction clearance. Known spot heights should produce a figure with the usual margin.

Today MefService.GetMaximumObstruction seems to draw only on terrain data. The test shows that where terrain exists, at (0, 50), the result is 1000 × FeetPerMetre + 300, which is the terrain high point plus a 300 ft margin. At (10, 50), where there is no terrain, it returns NaN. Spot elevations loaded through data.SpotElevationManager are ignored, so a cell holding a 5000 ft peak reports nothing. I plan to have the service ask the spot elevation data for the highest point within the cell's region. It then applies the same +300 margin and combines the result with the terrain value, probably taking the higher of the two.

Cells with neither terrain nor spot data must still give NaN. I also need to check how the cell is bounded, so that a spot at (10.5, 50.2) counts for the cell queried at (10, 50) and not for the one at (20, 50). The test should pin down three cases: 5300 at (10, 50), NaN at (20, 50), and the terrain value at (0, 50) unchanged.